The tank's exhaust smoke should puff in steady bursts of Inum (three) puffs, each followed by a pause of tm (0.1 s). Right now the rhythm is irregular because reopen calls pile up while the emitter is idle. I want the intended cadence restored and covered by a test.

In the smoke script, the emitter's else branch calls Invoke("OpenButton", tm) on every frame the button is closed. Several reopen calls are therefore pending at once, and the existing comment already admits that the pause is only "at least tm". Those stray invokes can fire at unexpected times, so the gap between bursts is not a clean tm. I'll drop the idle branch and schedule exactly one OpenButton in the block that ends a burst, where i reaches Inum and the button is closed. I could guard with IsInvoking or CancelInvoke instead, but tying the reopen to the end of the burst is simpler and makes each burst own its own pause.

In the tank test, while w is held, I'll step 40 single frames. I'll collect every smokeCube object into a HashSet so puffs that are destroyed between frames still count. The cadence should work out to 3 puffs every 8 frames, so I expect about 15 new puffs. I'll allow 14 to 16 to absorb the phase at which the window starts.